The plug-in manager's source filter has no entry for "all sources". Users can only pick one feed, yet the view is meant to open on everything: all feeds plus the installed plug-ins. The uninstall actions "uninstall all" and "uninstall and replace" also do nothing in the package provider today, because only plain Uninstall, Install and Update are handled. An obsolete plug-in whose tags name a successor (for example "ReplacedBy:Board.New") should be removed and its successor installed in one step. Please make the filter offer "All" first and make both uninstall actions work.

The provider keeps one FeedPackageSourceReader per CsaPackageSource in `readers` and exposes the enabled sources through the `Sources` collection the UI binds to. GetPackages already treats a null `source` as "every source". The filter, however, needs a real item to show and select, and null cannot be one. I will make a single CsaPackageSource named "All" that points at InstallPath, hold it in a field, and add it to `Sources` in the constructor before SetSources runs, so it comes first. GetPackages then treats that instance exactly like null. I compare by reference, because a value comparison could match a real source that shares the path.

Once "All" is in `Sources`, that collection can no longer feed the NuGetPackageManager's PackageSourceProvider. The "All" entry would become a source pointing at the plug-in folder itself. So I build that provider from `readers.Keys`, the real feed sources. I also still need to check that SetSources adds and removes only feed entries and does not clear `Sources` completely. If it cleared the collection, the "All" entry would disappear the first time SourcesUpdated fires.

In PerformAction, the uninstall branch runs only for PackageProviderAction.Uninstall, and install or update sits behind an `else if`. UninstallAll removes plug-ins just as Uninstall does, so it joins the first condition. UninstallAndReplace has to do both steps, so the install block becomes its own `if` rather than an `else if`, and this action enters both blocks. Removal comes first, so the old plug-in's folder and its entry in installedReader are gone before anything new is resolved.

For the replacement, the identities to install come from each removed package's PackageInfo.PackageTags.ReplacementPluginId. Empty ids are skipped, so a plug-in with no named successor is simply uninstalled. Each id is looked up in GetPackages(PackageState.Any, null, null, null) with a case-insensitive id match, and I take the first Package found. The comment says this picks the newest offered version. That holds only if GetPackages lists the newest version of an id first, and I still need to confirm its ordering. A successor id that no enabled feed offers gives null, and the existing `Where(p => p != null)` drops it, so the action ends with the plug-in removed and nothing installed. That is acceptable, though the user gets no warning. Pre-release filtering still follows AllowPreRelease because it goes through GetPackages.

One point to watch: the lookup runs after the removal, so a replacement id equal to the removed id would find nothing installed for it. That would be a tagging mistake, and I won't add special handling for it. Since PackageState.Any is used, the lookup could also return an already-installed package with that id. Installing it again should be harmless, but the lookup depends on how GetPackages merges installed and offered entries.

The package provider tests need a way to tag packages, so Pack gets an optional `tags` argument added to the builder's Tags. The key test packs Board.Old 1.0.0 tagged "Obsolete ReplacedBy:Board.New" and Board.New 2.0.0. It turns on ShowObsolete so the old package is listed, installs it, and then runs UninstallAndReplace on the installed packages. It should then assert that the Board.Old folder is gone, the Board.New 2.0.0 folder exists, and Board.New is the only installed package. Tests at the view-model level should also cover "All" appearing first and listing packages from every feed.